Structures whose construction is paused and then picked up again do not reliably resume, in the galaxy view or in settlement work status. The resume signal is handled under inconsistent names in different places, so some listeners miss it. Construction continuation should update every view consistently.

In VisualGalaxyManager, a MessageOnBuildStatusChanged with status RESUME_OR_RESTART_CONSTRUCTION calls development.ConstructionResume with the message's eta and nextProgress. SettlementsManager, meanwhile, calls ChangeConstructionWorkStatus when it sees WORKER_ARRIVORBIT. Both are meant to react to construction being continued, but they key on different enum values. Probably the sender raises only one of them, so one side never reacts. I am consolidating on a single BuildStatus value, CONTINUE_STRUCTURE, and pointing both handlers at it. I am not adding more branches for the old names, because that would leave the ambiguity in place.

The enum in MessageOnBuildStatusChanged and whoever posts the message need to change too. I still have to check every other reference to RESUME_OR_RESTART_CONSTRUCTION and WORKER_ARRIVORBIT so nothing still compares against a value that goes away or gets renamed. The other branches for WORKER_CANCELED and UPGRADE_STRUCTURE stay as they are. A test should post CONTINUE_STRUCTURE and check two things: that ConstructionResume receives the message's eta and nextProgress, and that the settlement node's work status changes.